The hazard-related state (HazardList, SelectedHazard, RiskColor, RiskNumber and Sum) sits on the wrong view model in this file. It lives on the view model that exposes WorkActivityName, but the screens that show the hazard list, risk colour, risk number and total work from the earlier view model, the one with the expandable flag and the Cleanup override. Bindings to those names there find nothing. Those properties should live on that earlier view model, with change notification, so the hazard and risk details display and update.

Right now the view model that exposes WorkActivityName declares HazardList, RiskColor, RiskNumber, SelectedHazard and Sum. Each one is a plain wrapper over Set with a backing field, so each raises change notification. The view model that ends with the isExpandable field and the Cleanup override has none of them. The hazard data belongs with that earlier view model, which is where the bindings look. My fix is to move the five properties, unchanged, to the end of that class and drop them from the later one. I am not copying them to both classes or adding forwarding properties. That would leave two sources of truth for the selected hazard and the risk total. The properties use the Set(() => Name, ref field, value) form, so notification works the same way after the move.

The backing fields _hazardList, _riskColor, _riskNumber, _selectedHazard and _sum have to be reachable from the target class. I still need to check where they are declared and move them if they sit in the later class. I also need to find any code or XAML that reads these properties on the later view model and point it at the new owner. The other view model getting a CrewTeamList in the same pass probably needs its bindings checked too. A test should set each property on the target view model and assert that PropertyChanged fires with the right name. It should also confirm that SelectedHazard and Sum round-trip.